The security Permissions enum carries several alias members that only repeat other members under second names: CanDelete for Delete, AutoTranslate for AutoTranslateQuestionnaire, ViewTranslate and ModifyTranslate for the questionnaire-translation permissions, and a few more. These make it unclear which name is canonical and let call sites drift apart. We want the aliases gone from the enum, with every caller using the canonical member. The survey facade should also use the canonical name for the active-surveys license counter. Permission and license behaviour must stay exactly as it is now.

In this survey facade, RestoreSurvey checks Permissions.CanDelete before it sets the survey to Stopped. The folder loader also computes CanBeDeleted from Permissions.CanDelete. The enum declares CanDelete = Delete, so both calls already pass the same flag value to HasPermission. Switching them to Permissions.Delete leaves behaviour unchanged and lets the alias be deleted from the enum without breaking this file. The other survey facade already uses Permissions.Delete for CanBeDeleted, so this makes the two consistent. I could keep the aliases and mark them obsolete, but that leaves two names for one bit. Deleting them forces every caller over, and the compiler finds the rest for me.

The activation path asserts and then notifies on LicenseCounterType.ActiveSurvey and ProjectMember inside a try/finally. I am moving both the Assert and the SendNotifications call to ActiveSurveys, the counter name the rest of the code is standardising on. It probably maps to the same counter, but that enum's definition still needs a check so the value is not silently changed. The try/finally shape stays as it is: if either Assert throws, the status is not updated, but notifications are still sent for both counters.

Other files need the same cleanup: the translate models, the translation permissions in the survey list loader, and anything else that referenced a removed alias. A full build is the main check. Tests should confirm that restore still requires the Delete permission and that a folder's CanBeDeleted is unchanged for users with and without it.